The joystick's drag handler computes a local direction vector that nothing ever uses. The level editor has similar leftovers: an unused child count and an unused brush-size calculation. Dead assignments like these produce compiler warnings and mislead readers. They should be cleaned out with no change in behaviour.

In Joystick's OnDrag, I compute `direction` as the pointer world position plus `offset` minus `bottom.position`, then never read it. The knob is positioned only by clamping `bottom.InverseTransformPoint(position)` to `distance`. Dropping the local leaves the drag math exactly as it is. The comment near where `offset` is assigned says OnDrag's direction is its only reader. Once that reader goes, the comment becomes false, so I rewrite it to say nothing reads the offset. I keep the `offset` field and its assignment for now. Removing it is a separate decision, and other code probably deserves a check first.

The same kind of cleanup applies in LevelEditor. AddCellAll reads `childCount` into an unused local. The brush update method builds a scaled `size` from `_cellSize` and `_brushSize` and then discards it. Neither has side effects, so I delete both. A test only needs to confirm that knob positions for given drag inputs stay the same.